The screen capture naming and the active-task lookup in AutotestController route values through throwaway locals (baseName, taskObject) that add nothing. I want the same behaviour written more directly, so the capture-name suffixing and the panel scan are easier to read and maintain.

In the capture routine, when a context is supplied I append it to captureName. Otherwise, if the script controller reports a current test ID, I append that. In both branches I first copy captureName into a local baseName and then format it back into captureName. Because the format call reads its argument before the assignment happens, I can pass captureName directly and get the identical string. Spaces still become underscores before screenCaptureAction is invoked, and the null check on that action stays as it is.

In the panel scan I take panelTask.gameObject into taskObject only to test activeInHierarchy once, so I can read it inline. The null-skip, inactive-skip and the fallback to defaultTask are unchanged. Nothing else depends on these locals. A test should confirm that a capture with a context and one with only a test ID keep their exact names, and that inactive panels are still skipped.